The skill (WuGong) tooltip and the buff tooltip each carry their own copy of the code that places the tip beside the mouse, kept on screen. Any fix to that placement has to be made twice, and the two can drift apart. Both tips should share one placement rule.

In WuGongTipManage, the tip is placed by working from Input.mousePosition relative to screen centre, 15 pixels right of the cursor. If the right edge of tooltipWH would pass Screen.width / 2, posX is pulled back. If the mouse is closer to the bottom than the tip's height, posY is raised. The tip is then centred by half its size, at z -1. BuffTipManage holds the same lines word for word, with a comment explaining them. I will move them into one public static helper on BuffTipManage that takes the size and returns the Vector3. BuffTipManage already exists, and the buff code can call the helper without a class prefix.

Both callers then set tipObj.transform.localPosition from the helper. The math stays exactly as it is: the left and top edges are still not clamped, and Screen.width / 2 is still integer division. So nothing should move on screen. A test should pin the returned position for a cursor near the right edge and one near the bottom edge, for both tips.